The definitions-directory test writes its version-2 definition into a .dat file but hands the writing helper only the bare extension, not that file's actual path. The written file should be described to the helper by its real location, so the test exercises a realistic .dat definition instead of depending on how the helper treats a bare extension.

Right now the test calls Files.Write with a stream from File.Create on the splg_A_2023_2.dat path, a second argument of just ".dat", and the A_2023_v2 definition. The second parameter probably stands for the target file's path or name, from which the helper works out the format and perhaps other details. A bare extension is enough for an extension lookup, but not for anything that needs the file name or directory. That makes the test rely on how the helper happens to read that argument. I still need to look at Files.Write to confirm what it does with the value.

The fix is to build the .dat path once in a local, pass it to File.Create, and pass the same value to Files.Write. That way the stream and the described path cannot drift apart. The JSON fixtures keep using File.WriteAllText and need no change. The test should still pin that the configurator built from this directory picks up the v1, v2 and v3test definitions, with v2 coming from the .dat file.